The large-object messages, such as the one that sets LOB data, are hard to read and maintain. The locator type, the value-indicator type and the stream read for the returned locator all have short, unclear names. I want these named for what they are, the same way across every LOB call. Wire behaviour must stay exactly as it is, so later fixes to LOB handling are easier.

SetLobDataCall keeps its locator in a field typed `Q`. It writes `h.kSSP_INDICATOR_NULL` when the buffer is null and `h.kSSP_INDICATOR_OK` otherwise. In ReadPayload it takes the new locator back with `sis.H()`. None of those names say what they do. Only the constant names and the comments hint that `Q` is a LOB locator, `h` the SSP value indicator, and `H()` the locator read. I will rename them to `LobLocator`, `SspIndicator` and `ReadLob()`. Aliases or thin wrappers would leave two names for the same thing. The null-buffer path, the CLOB-versus-other branch and the locator update all keep the same logic.

This cannot be done in this file alone. GetLobDataCall, ClobGetLobDataCall and GetLobLengthCall take the same locator, and GetLobDataCall and GetLobLengthCall compare indicators. The long-column readers call the same stream methods. They all need the same renames together, or the build breaks. One thing to watch: `SspIndicator` is a class, and callers compare it with `==` and `!=`. That only works because `FromValue` hands back the shared instances for 0, -1 and -2, so the reader must keep going through it. A test should check three things. A null buffer still writes the NULL indicator and leaves lengthWritten at 0. A non-null buffer writes OK. The locator field takes the value the server returns. The bytes on the wire should match what was sent before.